Some pages call the helper class with the names ShowAlert (with a notification position and width) and ConvertFileToByteArray. The class has no methods by those names today. It only has ShowMsg and CnvFileToByteArray, so those callers don't compile. Both names should work and behave the same as the existing helpers.

Today the class has ShowMsg(master, title, text, width). Per its summary, it shows the text in the master page's RadNotification1, and a page without a master gets an alert instead. CnvFileToByteArray(path) is a thin wrapper around File.ReadAllBytes. Callers elsewhere probably expect a ShowAlert that also takes a NotificationPosition, and a file-to-bytes method spelled out in full. I'll add both as plain forwarders instead of renaming the existing methods. Renaming would break every current caller of ShowMsg and CnvFileToByteArray.

The position argument is accepted but ignored. Wiring it into the notification would mean changing how ShowMsg sets up RadNotification1, and I'd rather not change that shared behavior here. I should state this in the summary so nobody assumes the position takes effect. The other changed files probably contain the calling pages. Those still need a look to confirm the signatures match. A test should check that ConvertFileToByteArray returns the same bytes as CnvFileToByteArray, and that ShowAlert behaves exactly like ShowMsg with the same master, title, text and width.